The resource-collection and T1–T8 handlers in GameScript create their floating "+amount" text by instantiating Text_Resource and then casting the result to GameObject, even though the object returned is already a GameObject. The same leftover pattern appears across the sawmill, farmhouse, mine and castle handlers and all eight T slots. That clutters the code and hides type mistakes that the compiler could otherwise catch. I want these spawns cleaned up as part of a wider tidy-up of spawn code, with the floating text looking and behaving exactly as it does now.

Each of the twelve handlers follows the same steps. It adds a resource amount to nVar, or for T1–T8 toggles the "Tnx" child under BG/Center. Then it calls Instantiate(Text_Resource, new Vector3(0, 0, 0), transform.rotation) and applies "as GameObject" to the result. After that it parents the clone to BoxC's "BG" child with worldPositionStays set to false. Finally it places the clone 20 units above the matching building or slot, which is vTSawmill, vTFarmhouse, vTMine, vTCastle or vT1 through vT8.

The "as GameObject" is a habit from older Unity APIs, where Instantiate only returned UnityEngine.Object. The generic overload Instantiate<T>(T original, Vector3, Quaternion) returns the same type as the original. So if Text_Resource is declared as a GameObject, the call already gives back a GameObject and the cast does nothing. The declaration is probably a public GameObject field set in the inspector. I still need to check this before dropping the cast. If the field were typed as Object, the non-generic overload would be chosen, and the assignment would no longer compile without the cast. The compiler would catch that, so it cannot slip through unnoticed.

I prefer removing the cast to rewriting it as an explicit cast or calling Instantiate<GameObject>(...). Both of those would be just as redundant. Also, "as" has a quiet failure mode: if the types ever disagreed, it would produce null, and the crash would come one line later in SetParent instead of at the real cause. With the generic overload, a type mismatch becomes a compile error. I am also not folding the twelve near-identical blocks into a shared helper here. That would be a worthwhile refactor, but it changes more surface than this tidy-up needs, and each block's position source is different.

On edge cases, runtime behaviour should be identical. The same overload is reached, with the same position, rotation, parent and offset. If Text_Resource were unassigned, Instantiate would fail the same way before and after. The variable is still named Text, which shadows the UI Text type that the rest of the partial class uses through GetComponent<Text>(). That already compiles today because the name is resolved as a local in these scopes. I am leaving the name alone to keep the change small.

The same cleanup belongs in the spawn code elsewhere. In Enemy, the Instantiate(Enemy_All, ...) call carries the same cast, and Enemy, eSkin and Stunned are declared and then assigned on separate lines, so they can become single initialising declarations. In the other GameScript part, the fillAmount updates go through throwaway locals like S_MP_Value, TempLV and sX, which can be inlined. There I have to be careful about types. Where both operands might be integers, such as PXP, GLVC or E_HP, one side has to stay cast to float, or division would truncate the bars to 0 or 1. GLV/100f needs the float literal for the same reason. For the expressions I leave uncast, like PMP/mPMP_Max and C_HP/mC_HP_Max, I need to confirm in nVar that at least one operand is already a floating-point type.

There is no logic to unit-test here. The check is that the project compiles, which confirms Text_Resource's type lets the generic overload apply. Then in play mode, collecting wood, food, ore and gold, and triggering each of T1–T8, should still spawn the floating text under BG, 20 units above the right source. The resource totals and the "Tnx" toggles should be unchanged. The HP, MP, XP, level and wave bars should fill to the same fractions as before, since that is where a division change would show up.